The authorization handlers in the business layer refer to shared types through the partial prefix "Common." (for example Common.AccountGroup and Common.AccountGroupObjectSpecialPermission). That prefix is resolved relative to the enclosing Calvora.EvtaVel namespaces. It breaks or silently rebinds as soon as another namespace segment named Common becomes reachable from there. The handlers need to keep pointing at the shared Calvora.Common types without any ambiguity, so the project builds and the permission checks keep resolving to the intended parent types.

Today AccountGroupObjectSpecialPermissionHandler derives from BaseAuthorizationHandler<Common.AccountGroupObjectSpecialPermission, long>. It takes that type in its constructor and projects into it in the database query. For the parent definition it uses typeof(Common.AccountGroup) and a new Common.AccountGroup carrying only the Id. The compiler resolves "Common." by walking outward from Calvora.EvtaVel.BusinessLayer.Identities.Handlers. It only reaches Calvora.Common because no nearer namespace named Common exists. The reshuffling around these handlers (enum moves under Playlist.Clips, new handlers that pull in Calvora.EvtaVel.Display) probably makes that lookup fragile or wrong. If it binds to a different Common, ParentType would no longer match the type the parent handler is registered for.

I could add a using alias, but the sibling handlers (AccountGroupHandler, ApplicationSessionHandler, the message collection handler) face the same issue. Writing Calvora.Common.* in full is the simplest fix that reads the same everywhere. So every "Common." occurrence in this file gets the full prefix: the base type argument, the constructor parameter, the projection, and both uses of AccountGroup. The unqualified AccountGroupObjectSpecialPermission used for the local "share" variable still binds through the using directives. I need to confirm that Calvora.Common and Calvora.DAL.Entities don't both contribute that name. The using for Calvora.Common.Security looks unneeded here, so I drop it. I should still check that nothing in the unchanged parts of the file relies on it.

Behaviour should not change. A test should confirm that a special permission still resolves its parent as Calvora.Common.AccountGroup, with ParentIdentifier equal to the stored AccountGroupId. It should also confirm that the parent handler is found for that type.